When a player already owns a background or domino design, opening the design shop breaks. The owned design's price is hidden, and the code then fails before it fills in the later prices. All remaining prices should still show correctly whatever the player owns, in both the menu and the in-game design panel.

The price refresh loops over `bgPricesContainer` and `dominoesPricesContainer`. For each child, it first deactivates the child when `StaticData.bgAvailables` or `StaticData.dominoesAvailables` contains `i + 1`. It then calls `GetComponentInChildren<Text>()` to write the price. Without the include-inactive flag, Unity returns null for a child that was just turned off. The `.text` assignment then throws, the loop stops, and the remaining prices stay stale. Any later code in that method probably never runs either.

I could reorder the two statements, or only set text when the child is active. Passing `true` to `GetComponentInChildren` is smaller, and it keeps hidden prices up to date in case the item is shown again. The same loop appears in `MenuManager`, so both places need the fix.

A test should load saved purchases that own background 2 and domino 1, then open the design container. It should check that:
- the menu starts cleanly;
- background price 1 is visible;
- background price 2 is hidden;
- domino price 1 is hidden.